The coloring screen's controller still uses the old sound, remote-config, ad-placement and scene names. The shared game enums and ad definitions have been consolidated under one naming scheme, and the screen now has to use it. Until it does, the screen probably fails to build along with the rest of the project.

Every behaviour must stay as it is:
- button clicks play the button sound;
- finishing or leaving a picture plays the completion sound and opens the win menu with the right status;
- the leave-game interstitial reads its type from remote config;
- the return-to-menu path loads the main menu.

The coloring screen's controller wires several handlers:
- the music button opens the music menu after a click sound;
- the OK button checks AssetImage.CheckGlobalProgress and fires ShowWinMenuSignal with FinishColoring or AlreadyStarted, playing the win sound on both branches;
- the back handler plays a click sound and hands off to the back-button manager;
- the exit path reads an interstitial type from remote config, passes it to CheckAndPlayAds and runs BackToPreviousScene in the callback;
- another path loads the menu scene when InternetManager reports a connection.

All of these use names like Sounds.OnButtonClick, Sounds.OnWin, RemoteConfigs.new_interstitial_type, InterstitialPlacement.save_and_exit and Scenes.Menu. Those names belong to the old enum set. The consolidated GameEnums and AdsManager use Button, CompleteColoring, ads_game_left_type, EndColoring and MainMenu.

The fix is a straight rename at each reference, with no control-flow changes. I could add compatibility aliases to the enums instead. That would leave two names for the same sound or placement, and the other screens are already moving to the new names. The settings screen uses Sounds.Button and link_privacy_policy, and the sharing menu uses Sounds.Button. Consistency matters more than a smaller edit.

One thing to check: ads_game_left_type must map to the same remote-config key the old name read. Otherwise the leave-game ad type will silently fall back to a default. The same goes for EndColoring as an analytics or ad placement string, since dashboards probably key on it. Both OK-button branches keep playing the same completion sound.

Any remaining references to the old enum members elsewhere need a project-wide search, since a missed one breaks the build. A test should pin down several things:
- the OK button fires the win signal with FinishColoring when global progress is complete and AlreadyStarted otherwise;
- leaving a picture still ends in BackToPreviousScene whether or not an ad plays;
- the connected path loads MainMenu.